In the picture preview page, each mouse-wheel zoom step appends the same shared ScaleTransform to the TransformGroup again. Zoom then compounds or breaks, and exceptions are quietly logged. Wheel zoom should apply the current scale exactly once.

In PagePicPre, one ScaleTransform instance, totalScale, is updated on every wheel step. After that, tg.Children.Add(totalScale) runs each time, and the group is reassigned to picShow.RenderTransform. Because the same instance sits in the group several times, the scale is multiplied once per entry, so zoom grows far faster than intended. The Add can also throw for a Freezable that is already in use. The catch only logs and swallows that failure, which probably explains some odd zoom behaviour.

I will keep the single shared instance and have it added once. The simplest fix is to check tg.Children.Contains(totalScale) before adding. Creating a fresh ScaleTransform on each step would not work either, because that grows the group in the same way. Reassigning RenderTransform each time is harmless. The class comment needs updating to match. A test should do several wheel steps, then assert that tg holds totalScale exactly once and that the effective scale equals totalScale's value.